In the sales discount editor, removing the conditional product group does not stick. After I pick a group and then press the delete button next to it, the text box empties. But once the edit is committed, the old group comes back on the discount. Clearing the conditional product group should leave the discount with no conditional group after saving. The comments around this field also describe its binding wrongly, which misleads whoever maintains it next.

In btnProductGroupCondDel_Click the handler sets currentDiscount.ProductGroupConditionalId to null and empties txtCondProdGroup.Text. It deliberately leaves txtCondProdGroup.Tag holding the last picked id. The surrounding comments say the Tag is bound to ProductGroupId, which would make a stale Tag harmless. As far as I can tell, the designer binds that Tag to ProductGroupConditionalId, and I should confirm this before relying on it. If so, the next EndEdit pushes the stale Tag back into ProductGroupConditionalId and undoes the delete. That is the bug. The pick handler already sets both the Tag and the VO property to the same id, so picking is consistent. Only deleting leaves the two out of step.

The smallest fix is to null the Tag in the delete handler as well, so the binding writes null on EndEdit. I could instead rebind the Tag in the designer or drop the Tag binding and manage the VO by hand. That would be a bigger change, and it would break the pattern the other Tag-bound text boxes follow. Since the designer does not change, I also rewrite the three misleading comments: the load-time name lookup, the pick handler and the delete handler. A test should pick a group, delete it, commit the edit, and check that ProductGroupConditionalId is null. It should also check that picking again after a delete stores the new id and shows its name.